In the masked text box component, the enum parameters CutCopyMaskFormat, EnterKeyBehavior and TextMaskFormat ignore what is assigned until the component has rendered for the first time. Until then each getter always returns its default (ExcludePromptAndLiterals, Submit, ExcludePromptAndLiterals), even when markup or code has already set a different value. Code that reads these properties early, such as OnInitialized or parameter handling, sees the wrong value. Before render, they should report the assigned value and fall back to the default only when nothing was set.

Right now each of these three getters checks `!Rendered` first and returns the default from EnumMapping, with no storage read at all. Rendered is set in OnAfterRender, and only on the first render, so every read before that point gives the default. A value assigned through the setter is kept, but it cannot be read back until after the first render. That is the whole bug: the pre-render shortcut cannot tell "nothing assigned" apart from "something assigned".

I mean to narrow the shortcut so the default is returned only when `!Rendered && !HasPropertyValue(...)`, keyed on the same JSON names the getters already read: "cutCopyMaskFormat", "enterKeyBehavior" and "textMaskFormat". If a value exists, the normal path runs and turns the stored string back into the enum. I would rather do this than drop the Rendered check, because an unassigned property read before render still needs the documented default instead of a storage lookup. The same pattern is being applied across the base component (Disabled, Style, Class) and other components (DropDownButtonPosition, QueryMode, the pivot table enums, Scrolling, CarouselDisplayMode), so the behaviour should stay consistent everywhere. The comments that say "always returns" the default need updating too.

One edge case: if the stored string has no matching EnumMapping key, the lookup throws. Before this change that could only happen after render, and now it can happen earlier. Tests should check that an assigned value reads back correctly before the first render, that an unassigned property still returns the default, and that post-render reads behave as they do today.